The copy code builds its error messages from hand-typed sentences at every throw site, and the same sentence is retyped in several files. Copies have drifted: some have a stray double space before the path, and one reads "creating an empty the target directory". Each kind of failure (missing source directory, destination directory problem, file copy error) should report one consistent wording, kept with its exception type, so the text is fixed in one place. In the file-copy loop, the variable holding the destination path is named as if it were the source path and should say what it holds.

Right now BPATCopy builds each message by concatenating a literal sentence with the offending path: "A required Source Directory was not found", a garbled sentence for the destination directory, and "There was an error copying files" in two places. Other files repeat the copying sentence and a "required file was not found" sentence word for word, so any fix to the wording has to be hunted down everywhere. I want each exception class (BPATSourceDirException, BPATDestDirException, BPATFileCopyException, and the others thrown from sibling files) to own its message text. Each throw site will then concatenate that text, a space and the bracketed path, though the per-file copy in BPATCopy builds msg1 that way and still throws with the bare srcFile instead. This keeps the path detail per site while the sentence lives once. I prefer this to a central strings table because the text then sits beside the type it describes. The exact wording that results depends on what each class holds, so I still need to check it reads well with " <path>" after it.

While I'm in the copy loop, srcFilePath holds Path.Combine(dstPath, file name), which is the target of File.Copy. Calling it srcFilePath invites mistakes, so it becomes dstFilePath. Copy behaviour doesn't change: overwrite stays forced. I'll also drop the stray double semicolon in the constructor, and pass ProcessDirectorys to RecurseDirectories as a method group instead of wrapping it in an explicit delegate. Both forms compile to the same call.

A test should throw each exception from its path (a required source directory that is absent, an unwritable destination, a failing copy) and assert that the message starts with that class's text and ends with the bracketed path. It should also confirm that recursive copies still count files in subdirectories.